The weather gadget has no configuration of its own, so the city it reports on cannot be saved and is lost when the app restarts. Users want their chosen city, by name and code, kept in the saved settings and restored on the next launch.

The configuration namespace already holds per-gadget settings classes built on BaseGadgetConfig. The one that ends just above the new class has a Style property, which is probably the clock's, since the test sets Gadget.Clock.Style. The weather gadget has no such class, so the city it should query cannot be persisted. I am adding a serializable WeatherConfig that derives from BaseGadgetConfig. It carries a display name (City) and a lookup code (CityCode), so I do not have to map the name back to a code every time. Following the same private-field-plus-property pattern keeps XmlSerializer working. It needs public read/write properties and, probably, a parameterless constructor. Inheriting the base class brings in shared settings such as Alpha.

Other places still need a look. The gadget container behind Config.Gadget must expose a Weather member, and it must be created by default so it is never null. A test should set City and CityCode, call Save, deserialize Defines.ConfigFile, and check that both values come back. It should also check that Alpha keeps its base default of 255.